When a caller sends a key field definition or a UDF definition through the web service, the Key it supplies never reaches the library. The library ends up holding a different key, and the definition returned to the caller carries that key instead of the one sent. Callers who choose their own keys lose them silently and cannot find the definition again by the key they gave. The caller's key should be kept, stored as sent, and come back unchanged in the response.

Right now, in both places where the service builds a library object from the caller's definition (the KeyFieldDefinition path and the UdfDefinition path), the initializer copies Inactive, InInactiveFolder, Mandatory and Tag but not Key. The library object therefore starts without the caller's key. Later, when the result is copied back, udfDef.Key is overwritten from the native object's Key. That is why the caller gets back a key that differs from the one it sent. The comments there say outright that identity and the key come from the library and not from the caller.

The fix is to pass Key in both initializers next to Tag. Then the library holds the caller's key, and the existing copy-back hands that same key back. I am keeping the copy-back and not skipping it. That way the response still shows what the library actually stored, and Owner and the other identity fields keep coming from the library as before. I also need to update the two comments on the copy-back so they no longer say the caller's key is replaced.

One case I can't settle from here is a caller that sends no key at all. Key is now always passed, unlike the sort value, which is only passed when supplied. I still need to check whether a null Key overrides a library default the way a null sort value would.

Tests should send a KeyFieldDefinition and a plain UdfDefinition, each with an explicit key, and assert that the returned Key equals the sent one. A third test should cover a definition sent without a key.